The test helper that clicks a hyperlink in the layout grid's first row finds the cell by digging a DataGridView out of the grid control's child controls and matching header text to the column caption. It should target the column reliably, through the grid view itself.

Today ClickLink looks up the GridColumn field on the form, pulls the one DataGridView out of ProgramDialogs.Controls(layouts.GridControl), and sets its CurrentCell to the first-row cell whose header text equals column.Caption. Only then does it call layouts.ShowEditor and ShowBrowser on the HyperLinkEdit. This ties the test to how the grid control happens to lay out its child controls. It also depends on captions being unique and matching, and the Single calls throw if either assumption fails. ShowEditor works on the view's focused cell, so the reliable route is to set that focus on the view.

So I set layouts.FocusedRowHandle to 0 and layouts.FocusedColumn to the column field taken from the form, and no longer match by caption. The first row still has to exist, or ShowEditor gets no editor and the cast to HyperLinkEdit fails. The tests that use the helper should still show that the right link's browser opens for the named column.